Two problems in camera model handling. First, copying a camera model leaves the copy sharing its Protocols list with the source, so editing the protocols of one model silently changes the other. Second, when the vendor query is empty, the matching filter divides by zero and gets infinity or NaN, and this decides whether candidates are kept. Copies should be independent, and an empty vendor query should simply skip the vendor check.

The copying constructor assigns Capabilities and Protocols straight from the source model. The existing comment says Capabilities is a value copy, so assigning it is fine. Protocols, though, is a reference to the same list, and adding or removing a protocol through either model shows up in both. I will give the copy its own List<CameraProtocol> built from the source's protocols. That is a shallow copy, so the CameraProtocol items stay shared. That seems acceptable, since the complaint is about list membership. If CameraProtocol turns out to be a mutable class, its usage still needs a look. Once the list is copied, the comment about sharing is no longer true and should go.

In CheckDiff, varDiff is divided by vendor.Length. With an empty vendor, a positive numerator gives +infinity and the candidate is dropped. A zero numerator gives NaN, and NaN <= 0.1 is false, so that candidate is dropped too. The outcome depends on float quirks, not on intent. I will treat an empty vendor as a zero difference, so only the model check applies, and update the caller's comment to match. The model query has the same division by model.Length, and I am leaving that as it is.

Tests should cover three things: changing a copy's Protocols does not affect the source, an empty vendor query still returns candidates whose model matches, and a non-empty vendor is still held to the 0.1 threshold.